When a vendor is set up with basic-config and no prefix is given, the stored Authentication value mapping has the prefix "Basic" with no trailing space. The resulting header value runs the scheme into the credentials. The default should be "Basic ", as the OAuth2 "Bearer " default already is.

In SupplierConfigsCommandBuilderService, the basic-config command defaults its --prefix option to "Basic", while oauth2-config defaults to "Bearer ". A comment even notes that the basic prefix has no trailing space. The prefix is probably joined directly to the credential value, so "Basic" produces a malformed authorization value. I could strip and re-add the space wherever the header is built, but the Bearer default already treats the space as part of the prefix. Making the basic default "Basic " keeps both commands consistent and leaves explicit --prefix values untouched. The comment needs rewording so it stops describing the old mismatch.

In ConfigTests, I'll run basic-config with only --url, then read "vendor-config get" and assert that the first ValueMappings entry under Authentication has the exact prefix "Basic ", trailing space included. While I'm in the endpoint-config tests, I also want to cover adding an endpoint through a JSON file whose "raw" entry points to a file in a directory name with a space. Then "get --endpoint orders" should return that file's URL. Whether that path handling works today still needs a look.